Several pizza test classes each repeat the same few lines to boot the game, start the pizzeria normally or as a sandbox, and wait until play begins. The copies have already drifted, so the shared startup should live in one place that every kitchen test reuses.

Today PizzaMenuTests, PizzaDayTests, PerksTests, PizzaOrdersTests, BemarTests and CursorsTests each call TestGame.Start, then GameManager.Me.StartPizza or StartPizzaSandbox with "pizzeria", then TestGame.RunUntil on GameManager.DuringGame. Only some of them support the sandbox path. PizzaMenuTests also copies the phone-settling wait and the recipe unlocking from PizzaOrdersTests. I'll add a helper to TestGame that takes an optional sandbox flag, runs those three steps and returns Game.CurrentPizzaGameService. The call sites stay one line long and still choose sandbox or not.

The phone and recipe setup stays out of TestGame. Only the order and menu tests need it, so PizzaOrdersTests.StartPizza becomes internal, gains the sandbox flag, and PizzaMenuTests reuses it instead of keeping its own copy. PerksTests still returns PizzaSkillSystem.Me after the call. The existing tests should pass unchanged, and covering both the normal and sandbox start confirms that the wait on DuringGame still holds.